The runner can only be launched with an optional screen size. There is no way to start the game as a device that has no connection, so offline behaviour can only be checked after the game is already running, or not at all. I want to be able to launch it offline from the command line, with or without a screen size, in either order. A clear usage message should appear when the arguments are wrong.

Right now Main accepts at most one argument. It splits args[0] on 'x' and requires two positive integers. Anything else, including a second argument, prints "the screen size is WIDTHxHEIGHT in pixels" and returns 2. Starting with no connection therefore needs a second kind of argument, and the strict single-argument check rules that out. I'll loop over every argument instead and accept each kind at most once. The literal "offline" sets a flag. A valid WIDTHxHEIGHT sets Screen.width and Screen.height. A repeated argument, a malformed size, a zero or negative dimension, or an unknown word all fall through to a single usage error and still return 2. Keeping that one error path avoids separate messages for every way the input can be wrong, and the message now names both arguments.

The offline flag is applied by setting Application.internetReachability to NetworkReachability.NotReachable. I do that after the Runner is constructed but before the first Engine.Step, so no script sees a connected state first. Whether constructing Runner reads reachability still needs a look. Tests should check both argument orders, each argument alone, a duplicate "offline", two sizes, and that a bad size still returns 2.